The `*Specified` setters on the message classes in `com.belvora.net.proto` (for `clientTechnology` and the several `msg` fields) cast null to string explicitly inside their conditional expressions. The cast is redundant noise that analyzers flag, and it makes these repetitive setters harder to read. I want these setters cleaned up so they carry no redundant casts. Their behavior must stay exactly the same, because serialization depends on these flags through `ShouldSerialize*` and `Reset*`.

Each of these setters acts only when the incoming flag disagrees with the current state, which is what `value == (_field == null)` checks. Setting true on an unset field assigns the property getter's value. Per the comment on `clientTechnologySpecified`, that getter probably yields "" for an unset field. Setting false on a set field assigns null. The false branch is written as `(string)null`, but the other operand, `this.msg` or `this.clientTechnology`, is already typed string. So the conditional gets its type from that operand, and a bare `null` converts without help. The cast adds nothing.

I am removing only the cast and leaving the conditional in place. I considered rewriting each setter as an explicit if/else, or routing everything through a shared helper. Both would change far more of these near-identical members than the goal warrants, and they would risk subtly changing the "true stores the getter's value" rule. Keeping the expression shape means the compiled behavior is identical, and each setter stays visibly parallel to the others. The same redundant cast probably appears in other message classes and files. Those still need a look so the cleanup is consistent, without touching anything that is not a pure cast removal.

A test should pin down the flag semantics rather than the syntax. On a fresh message, setting `msgSpecified` to true should leave `_msg` non-null, with the getter's value. Setting it to false afterwards should clear it back to null. Setting the same value twice should change nothing. `ShouldSerializemsg` and `Resetmsg` should follow the flag. The same checks apply to `clientTechnologySpecified`.